In UpgradeAnimation, the local variable holding the building's displacement during the upgrade animation is named `rot`. It holds a translation offset, not a rotation, so readers misread it. Rename it to describe what it holds. Behaviour must not change.

In the setup of UpgradeAnimation, I rotate the vector (0, -dy) by rotationAngle minus the transform's z Euler angle. Here dy is the tk2dUIMask's height. I then pass the result to building.transform.Translate. The result is a position offset in the building's frame, but it sits in a variable called `rot`, which reads like a rotation or quaternion. The comment above it already says "buildingposition offsset", so the name and the comment disagree.

I'll rename it to `offset`, which matches the comment and how the value is used. The alternatives are worse: `rotatedOffset` is wordier, and changing the comment to match `rot` keeps the misleading name. The variable is local, so its only uses are the declaration and the Translate call. Nothing outside the method depends on the name. There's no behavioural change to test. The animation should move the building exactly as before, which is the thing to check.